The employee filter page can hang behind its loading spinner. If the server's GetMobileFilter response has "data" equal to "False", or if reading the filter payload throws, the dialog is never dismissed and the user gets no explanation. The dialog should close on every path, any failure should be shown to the user, and the shared filter lists should not be left half-filled.

The method calls HttpGetShareApi for employeelistreport/GetMobileFilter, parses the result, and only when filter_req_json["data"] is not "False" does it deserialize a FilterList and fill App.Companies and the other shared lists. HideLoading is called only at the end of that branch. When "data" is "False" nothing hides the dialog. When something throws, for example a null filterlist.company in the foreach, the catch block only copies e.Message into a local and drops it. The spinner stays up, and the app-wide collections may be partly filled. Because each list is filled only while its Count is 0, that partial state probably blocks a clean reload on the next attempt.

I'll add an else branch that hides the dialog. In the catch I'll clear Companies, Departments, Designations, Locations and Shifts, hide the dialog, and alert the exception message. I could have used a single finally for HideLoading, but the catch needs its own handling anyway, so explicit calls keep each path easy to read. Clearing every list in the catch also throws away lists that were already loaded before this call. I accept that, since a known empty state is better than a mixed one. I also need to check the comments above both spots, because they currently say the dialog stays visible. Tests should cover a "False" payload and a null company list: in both the dialog must be hidden, and the null case should also leave all five lists empty and show the alert.